The battle code opens its windows with fully qualified ZalveFen names, such as ZalveFen.GTScene for the cast and ZalveFen.GTWindow.WindowLayer for the layer. The rest of the call sites are being cleaned up so these are written by their short names. ArenasBattle should follow the same style, so the window-opening calls read the same everywhere, with no change in behaviour.

In ArenasBattle there are two window calls that use the long form. One is in onLocalPlayerDie, which opens the dead_ui dialog after greying the screen. The other is the block that opens juedou_ui on the Base layer. Each one casts GetScene() to ZalveFen.GTScene and passes ZalveFen.GTWindow.WindowLayer. The declared variable type in those same lines is already the bare GTScene, so the short name probably already resolves here through a using ZalveFen directive. I'll check the file's usings to confirm before relying on it. BoxFb, Battle_result and Title_Model are getting the same treatment, so this keeps the call sites consistent.

I'm shortening only the cast and the layer enum. The ZalveFen.GTWindowManager.OpenWindow prefix stays as it is, because the sibling files keep it too. I'm not touching the arguments, the callbacks or the setScreenGray pairing, so behaviour is the same. The one thing that could go wrong is an ambiguous GTScene or GTWindow if another imported namespace also defines one. Compiling will catch that. No runtime test is needed beyond checking that both windows still open on their original layers.